The radio group on the NSHOHI screen has no test. Nobody checks that choosing a button writes NSHOHI_T_1_1_3 and refreshes the dependent NSHOHI_T_1_1_5 amount, that an option which does not apply is disabled, or that a value set in data shows up after a redraw. Regressions there would go unnoticed.

The screen test class already opens forms over a DataManager built by CalculationTests.Kihon. I want one fact that drives laRadioGroup1 on Table_NSHOHI in both directions. I seed the data with InvokeEvent turned off, so the seeding does not fire calculations: K01000_T_1_1_31 set to "0" and the two SITRAN amounts at 5000 each. Then I turn events back on and open the form. From the screen to the data, the first button should be disabled under these settings, and checking the third button (index 2) should store 2 in NSHOHI_T_1_1_3. It should also make NSHOHI_T_1_1_5 display "5,000", which I read with the existing Shown helper.

From the data to the screen, setting the field to "3" and calling ReDraw should check button index 3. The index-to-value mapping is probably one-to-one, but I pin it on two points. I do not test it exhaustively. I find the control with Controls.Find using the recursive flag, so the test does not depend on where the group sits in the control tree.